The application parameters are saved under argument names that don't match the stored settings. The quit dialog's "don't ask again" choice, for example, goes through a differently named argument than the setting it changes. The setting names should be consistent everywhere so each saved choice clearly maps to the setting it updates.

In both the cancel and confirm commands of this quit dialog view model, when NotToAskAgain is ticked, the code calls appParamsService.SaveParameters with isShowQuitDialog: false, sets viewModel.NeedToShowQuitDialog to false, and then calls CloseQuitDialog with false or true. Parameter storage is moving into a service that keeps a single ApplicationParameters item in the data store. Its SaveParameters names each optional argument after the property it sets, so this flag becomes showQuitDialogDuringScanning, matching ShowQuitDialogDuringScanning. The old named argument no longer compiles.

I could keep an overload with the old names, but then there would be two names for the same setting. Renaming the call sites is cleaner: clientId, serverAddress, showIntroVideo and isLicenseAccepted change elsewhere in the same way. Arguments left null keep their stored values, so passing only this flag leaves the other settings alone. A test should check that both dialog paths persist false for that setting and leave everything else unchanged.